Loading things from an asset bundle reads awkwardly at call sites. Every scene load, texture load, prefab instantiation or unload has to go through the helper class and pass the bundle name as a plain first argument. Code that already holds a bundle name in a string should be able to call these common operations directly on that string, for example loading a texture from it or unloading it. Existing calls in the current form must keep compiling and behaving exactly as they do now.

The helpers in question are all static methods that take the bundle name as their first parameter and just forward it: LoadSceneAsyncFromFile, LoadTexture2D, LoadTexture, UnloadAssetBundle and LoadAndInstantiate. LoadTexture2D and LoadTexture pass it on to LoadAsset<T>, and LoadAndInstantiate passes it on to LoadGameObject. UnloadAssetBundle hands it to the singleton's UnloadAssetBundleInternal and UnloadDependencies. So callers always write the class name followed by the bundle string, even though the string is the natural subject of the call.

The smallest fix is to mark that first string parameter with `this` on these five methods. Bodies and signatures otherwise stay the same, so the old static call syntax still resolves to the same method. I could add separate wrapper extensions instead, but that would duplicate every overload and its default parameters for no gain. I am leaving LoadAsset<T> and LoadGameObject as plain statics for now and only opening up the entry points callers use most.

Extension methods compile only inside a top-level, non-generic static class, so I still need to check that the class enclosing these methods qualifies. The code reaches the manager through MonoSingleton<AssetBundleManager>.Instance, so these helpers probably sit in a separate static class. If they turn out to be inside the MonoBehaviour itself, they would have to move.

The new methods will appear on every string wherever this namespace is imported, so I should look for name clashes with other string extensions. A null receiver reaches the method body without failing earlier, just as a null argument did, and the bodies already took a possibly null argument, so behaviour matches the static form.

A test should call each method both ways and confirm the results are the same: the same texture or instance is loaded, and the loaded bundle is tracked the same way afterwards.